The brush-blending code in DrawingArea computes the same "one minus alpha" weight in three places: the glitter blend, the erase blend toward white, and the normal brush blend. Each copy stores it in a local with an unclear name, th1 or th2. Anyone reading these blends has to work out what th1 and th2 mean before they can follow the compositing formula. The weight should carry a name that says plainly what it is, and all three blends should use the same name. Painting, erasing and glitter output must stay exactly as they are.

In each of the three pixel blends the code takes the brush texel's alpha and computes one minus that alpha. It then mixes the existing pixel colora with a source colour. In the glitter case the source is newColc and the weight comes from newColc.a. In the erase case the source is Color.white weighted by colorb.a. In the normal paint case the source is colorb itself. The result is always written with alpha 1. The formula is the standard "over" blend. The local holding one minus alpha is called th1 in the erase branch and th2 in the other two, and neither name says anything. The mismatch also hints at a difference between the branches that isn't there.

I'm renaming all three locals to invAlpha. That name describes the value directly and fits the comments already next to these blends. Each local is declared inside its own block, so using the same name three times causes no shadowing or redeclaration conflict in C#. The erase branch declares it before its colorb.a<1 check, and the paint branch declares it inside that check. I considered pulling the blend into a shared helper, since all three branches clearly do the same thing. I'm keeping this change to a rename so that the arithmetic and the order of operations stay exactly as they are and the output cannot drift. A helper can come later.

Every expression stays the same apart from the variable name. The SetPixel calls, the colorb.a<1 conditions and the else branches are unchanged. Nothing outside these blocks refers to th1 or th2, which fits with them being block-local. A quick search is still worth doing before I finish. A regression check should paint, erase and apply glitter on a texture and confirm the pixel values are identical to the current output. That matters most for partially transparent brush texels, where the weight is actually used.